After a project is updated from a changed source tree, the error counts in the metrics are not brought up to date. Modules that gained errors and the root level still report stale figures, and switching to error-trend mode should work after such an update.

Today the update path in the project class calls UpdateRisk with the default module thresholds. It then sets the mode to Standard and marks heuristic mode invalid. Nothing recomputes error statistics, so after new errors are attached to a module during an update, the NumberOfErrors metric on that module and on the root level can still hold old values. The existing update test checks the modules' Errors collections and HeuristicModeValid, not the metrics, so the gap goes unnoticed. My fix is to call _rootLevel.CalculateErrorStats() right after UpdateRisk. I rely on that existing routine instead of patching counts by hand per module. It probably rolls counts up the level tree, which is what the root total needs.

In the test I keep a reference to the "add(int a, int b)" module. I assert it still has exactly one error, and that its NumberOfErrors metric is 1. I assert the root level's NumberOfErrors is 1, since "extra(void)" stays error-free. I also assert that ChangeModeToErrorTrend succeeds after the update.